When I click an appointment that is already selected, the scheduler opens the in-place editor for a brand-new appointment. It should edit the clicked appointment's subject in place. Cell selection from the mouse-up path should also behave the same as the cell-press selection, which now honours Shift.

Right now ShowInplaceEditor on the selection state calls Scheduler.ShowInplaceEditor() with no argument. The scheduler passes that on to InplaceEditorController.ShowOnNewAppointment. So a second click on a selected appointment opens an editor for a new appointment, not for the pressed one. The scheduler method now takes an AppointmentItem and calls ShowOnExistingAppointment. The state therefore has to hand over pressedAppointment. New-appointment editing moves to OnTextInput, where typing over selected cells starts it.

In the single-selection state, the cell branch decides inline. It calls SetSelection when the selection is empty, when there is no selected resource, or when grouping would cross into a different resource. Otherwise it calls ContinueSelection. CellSelectionMouseInputState.Start needs the same rule, gated by Shift, so I am moving it into CellSelectionController.SelectOrContinue with a continueSelection flag. Here I pass true, so behaviour stays as it is today. Tests should check that a re-click on a selected appointment edits that appointment, and that grouped selection still restarts when the resource changes.